In the missions panel the claim buttons behave backwards. While the chest mission is still filling, every row's claim button is disabled, so no mission reward can be claimed and the chest never gains points. Once the chest is complete, the buttons come on. The buttons should be usable while the chest is filling and switch off while a completed chest waits to be claimed. The skip-mission and buy-gacha popups should also open the same way other popups now do.

In the loop over `_missionRows`, every `ClaimRewardButton` gets the same state, derived from `currentChestMission.MissionComplete`. It is Active when the chest is complete and Disabled otherwise. That is the inverse of what is needed. Claiming a row is what feeds the chest, so with the buttons off during filling an empty chest can never fill. I'll flip the mapping so a complete chest gives `CocButton.State.OFF` and an incomplete one gives `ON`. I'll also rewrite the comment to say why: the buttons are off only while the finished chest waits to be claimed. All rows still share one state here. Whether an individual row that is still in progress or already claimed is guarded elsewhere needs a look, because this loop doesn't distinguish them. A test should pin down both cases: an incomplete chest mission leaves every claim button ON, and a complete one turns every button OFF.

Separately, the skip-mission button and the locked-chest path call `GetAndShowPopup` directly on the popup field. I'll route both through `PopupsScreenController.GetAndShowPopup`, passing `ConfirmSkipMissionPopup` or `BuyGachaPopup` as the first argument and keeping the same show, animate and data arguments. The new skip-mission popup already uses that form for the buy-gems popup. That probably makes the `ClashOfClickers.Utils` import unnecessary, so I'll drop it, after checking that nothing else in the file needs it.